Several waveform data classes carry explicit casts that add nothing, such as `(Single?)Speed` inside the conditional that passes speed to the elapsed-time, angle and time calculations. The same kind of clutter appears in related helpers. It makes the calls longer and harder to scan. I want these call sites tidied so the intent reads plainly. Behaviour must not change: speed is still passed only when `IsSpeedAvailable` is true, and null is passed otherwise.

In this class, three methods call into `LantariaMath`: `CalculateWaveformElapsedTimeValues`, `CalculateAngleValues` and `CalculateWaveformTimeValues`. Each one passes `IsSpeedAvailable ? (Single?)Speed : null` as the final argument. The cast was there so the conditional had a type that null fits into. The parameter it feeds is probably a nullable single, so the compiler can take the conditional's type from that target, and the cast is just noise. I am dropping the cast in all three places and leaving the surrounding logic exactly as it is. That includes the `_value.Length` count, the probe orientation taken from `_configuration`, and the seconds-to-ticks conversion with `10000000f` added to `TimeStamp`.

I have two things to verify first. Target typing of a conditional against null depends on the language version when `Speed` is a plain `Single`, so I need to confirm the project's language level allows it. If `Speed` is already `Single?`, the cast was redundant anyway. Second, none of these `LantariaMath` methods should have an overload where a target-typed conditional would become ambiguous or resolve to a different overload. I will check their signatures before relying on this.

The sibling waveform classes have the same `(float?)Speed` or `(float?)null` pattern and get the same treatment. Other helpers drop redundant lambda, byte and null casts in the same pass. A test should pin down that when `IsSpeedAvailable` is false, the calculations receive null, not a stale speed value. It should also check that when speed is available, the elapsed times, angles and absolute timestamps match what they were before.